In the EggMove collision smash code, the variable names say the wrong thing. The Collision parameter is called `collider`, and the Transform that holds the whole segment is called `child`, even though it is a parent, and sometimes a grandparent, of the piece that was hit. This makes the "step up past snag" logic hard to follow. Rename them so the names match what they hold, with no change in behaviour, in line with the same cleanup across other scripts.

Today `RemoveItems(Collision collider)` takes `collider.transform.parent`, stores it in a local named `child`, and steps up one more level if that object's name is "snag". It then reads the first child's position as `origin` and loops over every child, acting on those named "danger", "sector" or "snag". The same block appears twice, once for level mode (GameControll) and once for the other branch (EndlessGameCtrl). Calling the container `child` while also calling `GetChild(i)` on it reads badly. Calling a `Collision` a `collider` clashes with Unity's own `Collider` type. I'll rename the parameter to `collision` and the local to `segment`, which fits the doc comment about breaking "the whole segment". CliderListener gets the same `segment` rename, so the two smash paths read the same way.

I am only renaming, so the logic stays exactly as it is. That includes the snag check, the loop bounds, the name filter and the use of `GetChild(0)` for `origin`. I'll keep the two mode branches duplicated rather than merge them, because pulling them together would change structure in what should be a rename-only change. Both branches have to be updated consistently, and nothing else in the method may still refer to `collider` or `child`. The compiler will catch any I miss. The names are private and local, so no caller changes. No new test is needed. A smash in either mode should still destroy the same set of pieces as before.